The main window has several faults that show up in ordinary use. Redrawing the list leaves some old rows alive. Each right-click makes a menu choice fire one more time than before. An empty day, or a load that returns nothing, throws instead of showing the empty state. On high-DPI screens the hidden first window keeps its timers, syncs and input hook running next to the new window. A startup failure can leave the client/service sync missing. The detail form also lacks its "entry deleted" text. I want each of these fixed so the window behaves the same however often it is used.

Working through the main form, I find the faults are mostly about lifetimes and repeats. In the refresh method, a foreach walks panel1.Controls and disposes each one. Disposing a control takes it out of its parent's collection, so the live collection shrinks during the walk and some rows are never disposed. Walking a snapshot, made with Cast<Control>().ToList(), fixes it so that every row gets disposed. A test should capture the panel's controls before a redraw and assert that every one of them is disposed afterwards, on more than one pass.

The right-click case calls Show and then adds contextMenuStrip1_ItemClicked every time. After N right-clicks, a menu choice runs N times. I could move the subscription to construction, but the least intrusive fix is to detach the same handler just before attaching it. Removing a handler that is not attached does nothing, so the menu always ends up with exactly one. The load loop that widens DiesFiltreCarrega calls Count() on what GetMainRegistres returns. Probably that can be null, so I treat null as zero records and let the loop go on. Further down, registresLin.Last() throws when there are no records, even though the code has just added the "no records" label. LastOrDefault returns null there, and then the foreach simply does not run.

At startup, bgSyncCS is built inside the try, after CheckTaules. If CheckTaules throws, the failure is only logged and the form still opens, but bgSyncCS is never built. I build it before the try so it always exists. That matters for the high-DPI path: when ppiEscalat is above 96, the form hides itself and opens a fresh frmEvdaLio, but today it leaves timerConnectivitat, timerInactiu, timerMain1, timerInput, both background syncs and its message filter running. Two windows then tick, sync and filter input at once. I stop all of these before opening the new window. I write timerInput with ?. because it may not exist yet at that point, and I call StopBackgroundWorker on bgSync and bgSyncCS and remove the message filter. Stopping bgSyncCS there is only safe because it is now always built.

Last, the code that fills traduccionsDetall never sets RegistreEliminat, so the detail form has no translated text when a row is deleted from its search list. I assign tRegistreEliminat next to the other entries. The detail form's own changes, awaiting its saves and parsing the start date with an exact format, go with this work. Its tests, deleting another client and opening a new entry in English, also exercise this handoff.